GameMgr exposes the current player's UserInfo under several interchangeable getters. One of them, `ihc`, has a name that says nothing about what it returns. Code across the project, the item shop included, reads the player's coin, gold, friend points and userid through it, which makes those call sites hard to read. The goal is to retire that alias so all such reads use a clearly named accessor.

Right now GameMgr has User, user_info, userInfo, ihc and player_info, and every one of them returns m_user_info. In the item shop, `ihc` is used to build the purchase body text. It is also used to get the owned count for the SECURE_COIN, GOLD and FP pay types. SECURE_COIN reads only the `coin` field, while COIN goes through TotalCoin. That split has to stay as it is. Since the getters are identical, switching to `user_info` changes no behaviour, only what a reader sees. I'm choosing `user_info` over User, userInfo or player_info because it matches the m_user_info field and the local variable names already used here. I'm not adding anything new.

Once the `ihc` getter is dropped from GameMgr, anything still using it stops compiling. So every caller has to switch in the same change: PvPMgr, PvPsvMgr (including the room create, enter and comeback calls), RoomMemberInfo, the result and decksl UI, the battle self-check, StageInfo's BP checks, CardExchangeMgr and CardWarehouseMgr. In CardExchangeMgr the local variable named `ihc` should also get a clear name. Null checks at existing call sites stay untouched. A clean build is the main check. Beyond that, a test that `user_info` and the other aliases return the same object is cheap insurance.